The UI helper utilities that live under Cyrotor.Mercury.UI.Utils are being turned from a namespace into a static class. The trade road path type toggle component imports them as a namespace, so it stops compiling. It has to keep calling those helpers exactly as it does today.

Today this file pulls in the helpers with a plain using directive for Cyrotor.Mercury.UI.Utils, as if it were a namespace. The file holds the toggles that show each trade road path type's icon, tooltip and path cost. Once Utils becomes a type inside Cyrotor.Mercury.UI, that directive is an error, because a plain using cannot import a class. I could qualify every helper call with "Utils.". That would mean touching each call site here and in the many other UI files that have the same import. Instead I drop the file-level directive and put a using static for Cyrotor.Mercury.UI.Utils inside the namespace block, matching how the other UI files are being converted. The call bodies stay untouched.

What I still need to check is whether any static member of Utils now clashes with another imported name used in this file. I also need to look at the files that define a file-level alias named Utils for Helpers.UIUtils, since inside the namespace the class name may shadow that alias. The test is a clean build. After that, the toggles should still show the same icon, tooltip and path cost, and SwitchOn should still fire with the right path type.